The zoom commands in the Workbench document view are out of step with the zoom-type names the document control's ZoomTarget now uses. The fit-to-width and whole-page actions should keep working and navigate to the first page at the correct zoom level.

Both handlers first check that m_documentControl.Document is non-null, then call NavigateTo with page 0. One passes ZoomTarget.ZoomType.FitWidth and the other passes ZoomType.WholeDocument. The enum these values come from is probably changing in another file, so that fitting to width is now PageWidth and showing the whole page is WholePage. If that is so, the old member names stop compiling. I map FitWidth to PageWidth and WholeDocument to WholePage. I keep the null-document guard and the target page of 0 as they are, so each command behaves the same apart from which enum value it passes.

"WholePage" fits a single page, while "WholeDocument" could mean zooming out to show every page. Before settling on the mapping I need to confirm that WholePage really matches the old intent. I still need to search the project for any other uses of the old names. A test should open a document, run each command, and check that page 0 ends up at the expected zoom. It should also check that running either command with no document does nothing.